The configuration key names used with ConfigurationManager.AppSettings are written out as string literals all over the event server plugin and the Smart Client plugin. "EldanixManagementServiceAddress" alone appears four times in the service startup code, and the installer repeats the same names and default addresses. If one copy is mistyped or a key is renamed in one place, the setting silently comes back null, and the failure only shows at runtime. Every setting name and shared default should be defined once and used by both plugins, so the reader, the installer and the services can never disagree.

Today each service start method (BlackList, Notifications, Data and Feed) reads ConfigurationManager.AppSettings["EldanixManagementServiceAddress"], replaces "+" with "localhost" and builds a ServiceHost from that address. The same literal key is repeated in every method. Elsewhere the installer writes "EldanixManagementServiceAddress", "EldanixFeedLocalAddress" and other keys with hard-coded values. The archive and disk-space code reads "DatabaseUsageLimit", the email keys and "AllowRemoveOldArchives", again as literals. Nothing ties the name the installer writes to the name a service reads, so a typo on either side gives back null instead of a compile error.

I am moving the names into a single Constants class in the Eldanix.XProtectIntegration.Common namespace, which both plugins can reference. Every AppSettings lookup then uses a constant such as Constants.ManagementServiceAddressSettingName. A per-file private constant would still leave the installer and the readers each with their own copy, so it does not fix the real gap. The shared defaults the installer uses, the feed address and the management base URI, go into the same class, and so does the default database file name used by the archive manager. Files that do not yet import the Common namespace need that using directive added.

The values must stay byte-for-byte the same, or existing config files stop matching. Each constant has to equal the literal it replaces. Behaviour stays as it is: the "+" to "localhost" replacement, the service path suffixes, and the fallback defaults for the usage limit and for archive removal. A test should assert each constant's string value against the current key names and defaults. It is also worth checking that the installer's written keys match the names the services read.